The startup test for the main window only checks that the system monitor document is active. It says nothing about whether that document is actually on screen. Startup could show no monitor view, or duplicate ones, and the test would still pass. The test should confirm that exactly one visible system-monitor view exists after start.

Right now Start_ShowsTheMainWindowAndTheSysMonViewPollsTheStandInConsole runs the app with no arguments. Inside the callback it records the visible menu texts, the toolbar button count and main.SystemMonitorDoc. Afterwards it asserts sysMon.IsActive, a zero FrameCount and the "Cannot connect to " status. The test name promises that the SysMon view is shown, but nothing checks a view. IsActive is a property of the document, so a missing or doubled MDI child would slip through.

I'll capture a count in the same callback: main.MdiChildren filtered to SysMonView, counting only those with Visible true. Taking it inside the callback means I read the live form state, just as the other captures do. Counting only visible views keeps a hidden or leftover child from being mistaken for the displayed one. Requiring exactly one, not "at least one", also catches duplicates. I'll fold that check into the existing IsActive assertion. I'll still need to confirm that SysMonView is the real MDI child type.